The main form's controls and handlers still carry placeholder or misleading names: linkLabel2/linkLabel3, buc_button1–4, and ClearBgHead for manual background clearing. These hide what each control does and make the form hard to maintain. The names should describe their purpose, and behaviour must not change.

Right now the manual-clear link label is linkLabel2, and its handler calls ClearBgHead. The doc comment on that method says it does manual background clearing (手动清理背景). "Head" is probably a slip for "Hand". linkLabel3 opens Frm_CheckLAB. Two menu items, 手动清理背景ToolStripMenuItem1 and 手动背景清理ToolStripMenuItem, also call ClearBgHead. In the designer, the toolbar buttons are still buc_button1 through buc_button4. I'm also renaming other controls to match what they do: 打印设置ToolStripMenuItem opens Frm_ImportPara, buc_print becomes buc_save, and linkLabel1 opens About. I won't add wrapper methods or aliases, because the point is to remove the misleading names.

A WinForms rename has to stay consistent in three places: the field declarations and instantiations in the designer, the `+=` event wirings in InitializeComponent, and the handler methods in the code files. Otherwise the build fails, or worse, a click stops doing anything. I still need to check the resx and any string-based lookups by control name. There is no logic to test, so the check is a clean build plus clicking each renamed link and menu item to confirm it opens the same dialog or clears the background as before.